Importing XML fails when it creates a keytab device from a family type or reads activity definitions. Instead of a numeric type ID, the import throws an invalid cast. Both should succeed and store the enum's numeric value as the Int16 type ID.

Today `Enum.Parse` returns a boxed `object`, and both spots cast that object straight to `Int16`. In C# this is an unboxing conversion. It only succeeds when the boxed value's type is `Int16` itself or an enum whose underlying type is `short`. `KeytabType` and `ActivityType` are probably declared with the default `int` backing, so the unbox fails at runtime with an InvalidCastException, whatever the parsed name is.

I'll unbox to the concrete enum first, `(garsaTra.Common.KeytabType)` or `(garsaTra.Common.ActivityType)`. Then an explicit numeric conversion from enum to `Int16` does the narrowing. That keeps the parse and the existing arguments as they are: the space-stripping on `FamilyType` and the ignore-case flag for the activity type attribute. I'm not switching to `Convert.ToInt16`, because a direct cast is explicit about the enum type. Other places with the same `(Int16)Enum.Parse` pattern probably need the same treatment and are worth a search. A test should parse a known family type name containing a space and a mixed-case activity type. It should check that the stored ID equals the enum's numeric value and that no exception is thrown.